In PowerUpMgr.AddPowerUp, the local variable that holds the power-up prefab found for the requested type is called `temp`. The name says nothing about what it holds, which makes the method harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

AddPowerUp searches m_powerUpList.AvailablePowerUps for the GameObject whose PowerUp component has the requested Type and stores the result in `temp`. If that is non-null, it adds the PowerUp component to m_powerUps, unless an entry with the same Type already exists. Otherwise it goes to the else branch. The logic is fine. The only problem is that `temp` reads like throwaway scratch data, when it is actually the power-up GameObject the rest of the method depends on.

I'm renaming it to `powerUpObj`. That keeps it clearly separate from the PowerUp component fetched through GetComponent, and from the Type parameter. It is used in four places: the declaration, the null check, the Exists lambda and the Add call. All four have to change together. The variable is local, so no other code needs updating. Caching the GetComponent result would be a separate refactor, so I'm leaving it out. No new test is needed, though existing tests for adding a power-up and for skipping duplicates should still pass unchanged.